When the host (not a client) cancels out of the fighter selection window, it always restores the main menu buttons, including the arcade and single-player ones. That happens even when the window was opened from the arcade, single-player or survival flow. Cancel should return to whichever menu the window came from, and the main menu should not appear over another screen.

Right now the cancel branch for a non-client in Viborpers_Lite clears w1 and sets multwin_Lite.pr1. It then activates arcade, avtori, mult, nastr, odin and vihod unconditionally. The cause is that the handler ignores rejim, which records the mode the window was opened from. So cancelling from arcade, odin or surv, or with rejim still empty, brings back the full main menu over that screen. I will wrap the reactivation in a check that rejim is not "arcad", not empty, not "odin" and not "surv". I will also drop arcade and odin from the set entirely, because in the multiplayer path the single-player entry points should stay hidden. The client branch stays as it is.

The non-lite Viborpers has an identical handler and needs the same guard, or the two builds will drift apart. A test should loop over both lite and non-lite. It should check that cancelling from setup and going back does not show the authors button while singleplayer is still reachable. It should also check that cancelling create-server does not bring back the single-player button, and that reopening create-server shows the choose-fighter prompt.